The private Delete helpers in the SQLite data-import classes take a first parameter just called Id. It actually holds a store id, or in the item-variant importers an item id. The name hides what the delete keys on and invites passing the wrong value. The parameters should be named for what they hold, with no change in behavior.

In this price importer, Delete takes a parameter named Id and binds it to @STOREID in a delete against Price, alongside item, variant, UOM, customer discount group and loyalty scheme code. Nothing in the name says it is a store id. The same pattern repeats across the sibling importers. The store-scoped tables (STORETENDERTYPE, STORETENDERTYPECURRENCY, RESTAURANTMENUTYPE, StaffStoreLink) bind Id to @STOREID. ItemVariantRegistration and EXTENDEDVARIANTVALUES bind it to @ITEMID. So the right new name depends on the column: storeId where it feeds STOREID, itemId where it feeds ITEMID.

I'm only renaming the first parameter and its one use in each method. I'm not also normalizing the other PascalCase parameters like ItemID and VariantId, to keep this narrow. The methods are private and callers pass arguments by position, so call sites need no edits, though a quick search for any named-argument use of Id is worth doing. Existing import tests should pass unchanged. A test could still pin down that deleting a price row removes only the matching store's row.